On the scoreboard screen, the shaded band that marks the selected entry is sized wrongly. Its height is tied to the page-size setting, so changing how many entries a page holds also stretches or squashes the highlight. The highlight should keep a fixed height that fits one row.

When an entry is selected, the highlight is drawn with the `field` texture at a width of `back.Width - 40`. Its height is `field.Height - MAX_PAGE_SIZE`. `MAX_PAGE_SIZE` is a paging constant with nothing to do with pixel layout. The band only looks right while that constant happens to equal the margin I want. Any change to page size would resize the highlight next to 30-pixel row spacing. I'll replace it with a literal 10-pixel trim. That keeps the band inside a row and separates the visuals from paging. A named layout constant is possible, but it's used once, and an inline margin matches the other offsets in this draw code, like 20, 40 and 172.

Nearby, the bottom control strip is held in a variable called `popup`. That name is misleading because it's just the gradient bar behind the buttons. I'll rename it `buttonStrip`, including where `buttonB`'s Y position reads it. Nothing else uses the variable, so behaviour doesn't change. To check, change `MAX_PAGE_SIZE` and confirm the highlight height stays the same and the row still lines up.